Spin-wheel prizes misbehave. A store-currency prize takes cash from the player instead of paying it in, and nothing else learns that cash changed. A free-spin prize's popup shows its configured Amount, not the number of spins actually given. Both prizes should pay what they say and show what they gave.

Today IAPCurrencyWheelItem.GetReward subtracts Amount from PlayerManager.Player_Cash and raises no cash event, so the displayed balance never refreshes. FreeSpinWheelItem builds its popup text from Amount, even though randomItem holds what the last GetReward granted. In OnSpinWheelComplete the reward is granted only after the text shake effect is turned on. That effect is probably the popup, so it reads the value before the reward sets it. I will make the currency prize add Amount and call EventManager.CashUpdated. I will base the free-spin wording on randomItem. I will move GetReward to the top of OnSpinWheelComplete, still ahead of ItemClaimed, so a won spin is added before one is taken off.

A spin added while the wheel is still turning would turn the button back on mid-spin. So I will track a spinning flag and let the button be interactable only when SpinCount > 0 and no spin is running. ResetWheel clears the flag. I am renaming Reset to ResetWheel, probably because Unity treats a method named Reset as an editor message.

The test forces each result with DebugWheel and CurrentItem. After the store prize, it checks the cash total and that OnCashUpdated fired exactly once. For the free-spin prize, it starts from SpinCount 1, so afterwards SpinCount equals the spins given. The popup text must then match that number and pick the right wording on either side of 1.